The Twitch chat connection misbehaves in two ways. A viewer who types "Login authentication failed" in chat drops everyone off the chat, as if the login had really failed. And when the server closes the connection, the client never notices: it stays "connected" and its reader keeps spinning. A failed-login disconnect should happen only for a real server notice, and a closed server should end the connection. Both cases need test coverage.

Right now HandleServerMessage treats any line that contains "Login authentication failed" as an authentication failure and disconnects. Chat lines arrive on that same read path, so a viewer's PRIVMSG carrying that phrase triggers it. I'll match only the server's notice form, ":tmi.twitch.tv NOTICE * :Login authentication failed", as a prefix. That way user text can't trip it. The other problem is the read loop. When readAsync returns null without cancellation, the server has gone away, but the loop just keeps going and IsConnected stays true. That's why the test Dispose comment says the reader "spins once the server is gone". I'll disconnect whenever the read returns null and the token is not cancelled, and I'll update that comment. A cancelled read is a deliberate shutdown, so it must not call Disconnect again.

The read task appends to logs on another thread, while NewTwitchMessage and ChatManager iterate it. I'll take a lock on logs in those places. The tests need to pin down two things. After a chatter sends the phrase, a later message in the same write still arrives and IsConnected stays true. And after server.Stop(), IsConnected turns false.